The FD interest business class still points at the old iCBSBusiness namespaces for bank parameters, account master and daily transactions. Its catch blocks also still wrap errors through VSTLError. The rest of the business layer is moving to the Solroza.Banking.CBS.CBSProc namespaces and the LANVOVEXError wrapper. This class needs to follow so it compiles against the relocated modules and reports errors through the same helper as its siblings.

bFDInterest imports six modules through the iCBSBusiness prefix, among them bBankParameters, bAccountMaster and bDailyTransactions. Every catch block in it rethrows through VSTLError with the method name and g_modName, in FindFiscal, RevertWrongRDIntPostingVouchers, IsValidTDScalcForProjection and probably others. Those three modules are being rehomed under Solroza.Banking.CBS.CBSProc, and the error helper is becoming LANVOVEXError. The same swap is going on in bOptionList, bOperationMode and uDailyTransactions. If this class isn't updated, it probably stops resolving those members once the old names are gone.

I'll only change the three imports whose modules moved. bCommon, bCustomerMaster and bLoanMaster keep the iCBSBusiness prefix, because nothing tells me they've been relocated, and guessing wrong would break the build. I could add a shim that keeps the name VSTLError, but the other classes call LANVOVEXError directly, so I'll do the same. The arguments stay as they are: the exception, the method name string, then g_modName. Error text and call sites therefore shouldn't shift. I still need to grep the rest of this partial class for any remaining VSTLError calls, plus comments that mention it. The real check is a clean build, plus a test that forces an exception in one of these methods and confirms the wrapped error still carries the method name and module.